This file, like several others, carries using directives for namespaces it no longer draws on: VPManagement.Attribute, VPTypes.Translator and VPTypes.Transfer. These produce unused-using warnings and hide the file's real dependencies. It should import only what it actually needs, and it should still build unchanged.

The file imports several Pelnolia namespaces at the top. Three of them are VPManagement.Attribute, VPTypes.Translator and VPTypes.Transfer, and I believe nothing in the file's body resolves any type through them. The directives that stay include VPManagement, Datamanagement, its Interface namespace, VPFactories, VPData.Values, VPManagement.Extension and VPFunctions, and they probably cover every type the file uses. Dropping the three stale imports removes warning noise and stops the header from claiming a coupling to the translator and transfer layers that does not exist. Nothing in the file's logic has to change.

The risk lies in extension methods and attribute types, which are easy to miss when scanning for type names. I still need to check that no attribute usage and no extension-method call depends on those namespaces. The same cleanup is happening in sibling files, some of which add UserManagement or static imports, so the whole solution needs to build together. A clean build with no new errors is the test, and the existing behaviour tests should pass unchanged.